The full-parameter overload of VGActionLink behaves differently from the others when the user lacks permission. If the disallow text is null or empty, it renders an empty result instead of falling back to the standard template text. Whatever text it does render is written into the page unencoded, so characters like &, < or quotes come out as markup instead of literal text. This overload should match the others, and the replacement text should always display exactly as given.

Right now the VGActionLink overload that takes protocol, host name, fragment, route values and attributes only checks that linkTextAllow is present. It passes linkTextDisallow through untouched, and its own comment says it does not fill the text from the template. When the user lacks the permission, that text goes to CreateInvalidLink, which wraps it in an MvcHtmlString as is. Razor then writes it without encoding, so an empty disallow text yields nothing, and text containing markup characters is interpreted instead of displayed. I'll fill an empty or null linkTextDisallow by formatting VGActionLinkTemplate with linkTextAllow, which is what the comment implies the other overloads do. I'll also encode inside CreateInvalidLink with HttpUtility.HtmlEncode, which needs a using for System.Web. Encoding in the one shared helper, rather than at each call site, keeps every overload consistent.

Two things need a look before I commit to this. If VGActionLinkTemplate itself contains markup, encoding the formatted result will escape it, and it will show as literal text. Any caller that already passes pre-encoded text will now get double encoding. Tests should check that an empty disallow text produces the template output, and that a disallowed link whose text contains & and < renders those characters encoded exactly once.